Under Mono on X11, when the app starts with its window at its initial size (the 640×480 case started with "--hideInit"), the main window sometimes ignores every mouse click and key press. The window must take input normally from the start.

Today the view's constructor adds the controls and sets MainMenuStrip, but it leaves creating the handle for later. Load is where the model starts its thread. That thread calls Invoke into the view. If the window's thread is not yet set at that point, Mono runs those Invoke calls on the model's thread while the handle is still being created. My guess is that this race leaves the native window marked disabled in Mono's X11 driver, so the driver drops its clicks and keys. The fix is to call CreateHandle at the end of the constructor. Then the handle, and the thread that owns it, exist before Load runs. Any later Invoke is marshalled onto the UI thread. I do not want to work around this in the model with checks for whether the handle exists, because that would spread the fix across every call site.

For the test, I extend the existing start-up case that checks the ru-RU culture and the 640×480 size. It should assert that the window is enabled. Mono exposes no public API for this, so I reach the non-public static XplatUI.IsEnabled by reflection and call it on the UI thread through app.On with app.View.Handle. I still need to check that calling CreateHandle early does not upset anything in the constructor that expects the handle to come later.